The editor source files in the TmBase/TechModules area still import namespaces they no longer use, such as ReleaseManagement, Lang.Model.Blocks, DOLExternal and SearchReplace.UI.Navigation. These leftover imports create needless dependencies and add noise. They should be removed without changing behaviour.

This editor file imports Siemens.Automation.CommonServices.ReleaseManagement, Siemens.Welrator.Lang.Blocks.DOLExternal, Siemens.Welrator.Lang.Model.Blocks and Siemens.Automation.SearchReplace.UI.Navigation. As far as I can tell, nothing in the file uses a type from any of them. The other usings, such as BlockLogic, GlobalSearch, TmBase.Common and Utilities, and the MultiLanguageString alias, appear to be needed and stay. Dropping dead usings one file at a time does little. The real gain comes from sweeping every sibling file in one pass, so I'm doing the same across the TmBase and TechModules sources. Where dropping a using lets a name become ambiguous or clash, I add an explicit alias instead. Examples are renaming the DataBinding alias to BasicsDataBinding, and aliasing GroupBox to the Automation UI control.

The main risk is an extension method or attribute type that is used only through one of these namespaces. A missing namespace like that breaks the build without anything pointing at it in the code. So the check is a clean compile of the affected projects with no new warnings. Once that holds, a later step can probably trim the matching project references too.